Serializing an activation object with SerializacaoAtivacao.Serializa should give the same XML every time. A second call on the same object probably yields different output today, so saving or sending an activation twice is unreliable. Repeat calls should return exactly the first result.

Serializa does more than read the object. After a call, fields such as ativacao.navegacaoTarget.appsDeAtivacao hold text that SerializacaoXml.XmlDesserializa turns back into a List of Tupla of string and TAplicacao. So the serializer probably fills these fields with nested XML text before it writes the whole object. On a second call those fields already hold that text. I think the current code treats them as if they were still empty and builds their contents again, or escapes or wraps text that is already there. The outer XML then drifts from the first result.

My plan is for Serializa to check each of these fields and keep the text when it is already present. I prefer this over clearing the fields first or working on a copy, because the test reads the nested text straight from the object after the call, so the text has to stay on it. This needs a look at every nested field the serializer fills, including appsDeAtivacao inside navegacaoTarget, so that all of them behave the same way. The test should call Serializa twice and require equal strings. It should then still deserialize appsDeAtivacao and find "Emissor" as the first key, which proves the kept text remains readable.